The partial static class that prepares C++ source before conversion, and several of its private helpers, have names that say nothing about what they do. Readers of the converter can't tell from a call site what the class is for, and the code comments point at helpers by these unclear names. I want the class and the helpers for smart-pointer conversion, __declspec handling and statement splitting to have descriptive names. Every caller and comment should follow, and conversion behaviour must not change at all. This should make the preparation pass far easier to navigate and maintain.

The class _g468 is a static partial class spread over several files. It holds the source-preparation façade: the directive filtering, brace-initializer conversion, the one-statement-per-line splitting in _g554, the __declspec property bookkeeping, the process-only markers and the static constructor that walks CppReservedWords. Its comments already describe the helpers by role, for example "splits lines where _g525 finds the end of a statement". But the names themselves carry no meaning, so a reader has to open _g522, _g523 and _g525 to learn that they convert smart pointers, handle __declspec, and find where a statement splits.

I am renaming the class to SourcePreparation, which matches the header comment's description of it as the façade both programs call. I am also renaming the three helpers I can describe with confidence: ConvertSmartPointers, ConvertDeclspec and FindStatementSplit. I am keeping this a pure rename, with no signature or logic touched. That way the only risk is a missed reference, and the compiler will catch one. Other unclear members such as _g514, _g553, _g554 and the Copyright_LorriVik_* methods still need a proper look at what they do before they get names, so I am leaving them as they are for now. Their callers only change the class prefix.

Because the class is partial, every part has to be renamed together, or the compiler will treat the parts as separate classes. That includes the part with the static constructor, whose name must match the class. The header comment names a companion file after the class, so it should name the file by its new name too. The external callers also need updating: ArrayConversion, ConvertedFiles, CppToPythonConverter, ConversionRunner, SnippetConverter, ConversionReset, ConsoleFolderConversion, PythonNaming, ConversionContext and the include preprocessing code. It is probably worth a text search for the old class name in strings or non-C# files as well.

Since behaviour must be identical, the test is that the solution builds and that converting a set of representative C++ inputs gives byte-identical Python before and after. The inputs should cover smart pointers, __declspec properties with get and set accessors, brace initializers, multi-statement lines and C++/CLI detection.